When building a DynamoDB request, the ConsistentRead field in the JSON body is filled with whatever value the consistentread input yields, so it may not be a valid JSON boolean. Also, a CallbackException in one branch is recorded but then silently swallowed. ConsistentRead should always be a literal true or false, and that callback failure should reach the caller as an error.

Today, when consistentread is non-empty, the body builder concatenates ApiHelper.yL of the raw input straight after the ConsistentRead key. What yL returns is unclear, but an input like "True", "1" or "yes" probably passes through as-is, giving invalid JSON or a type DynamoDB rejects. I'll parse the input with ApiHelper.O, falling back to false, and write the literal true or false myself. That way the JSON is valid whatever casing or form the user types. A value that cannot be parsed becomes false rather than an error, which matches the default read mode.

Further down, the catch for CallbackException only stores the exception in lastError. Nothing rethrows it in that path, so the failure can vanish. I'll throw a ServiceException built from ApiHelper.tn(lastError) right after storing it. Tests should check the emitted JSON for inputs like "True" and "false" and for input that is not a boolean. They should also check that a callback failure raises ServiceException.